Creating a new timesheet does not work end to end. A timesheet that is being newly entered has no database row behind it, so it cannot be opened or saved. Saving an existing timesheet does not write its contractor, contract, reference, pay date, tax year and status back. A timesheet can also go through without a contractor or a reference. The generated reference misbehaves when a contractor's timesheet seed was never set. Users need to be able to add timesheets, have missing required fields reported, and get sensible references such as "SMITH01_1" for a contractor's first timesheet.

Right now the constructor that takes an ID always sets NewlyCreated to false, stores the ID and calls Open. Open throws when IDOfTimesheet is -1, so "new timesheet" has no working path. The class also has no New, Validate or Save of its own, so saving does not push the timesheet's fields to the database. I want -1 to mean "new". The constructor sets NewlyCreated from that, asks New for a real row ID, and then Open runs against that row like any other. New runs Timesheet_Add with an output @ID parameter and returns -1 if the call fails. If that happens, Open will still throw, which is louder than silently editing nothing.

I considered keeping the object unsaved until the first Save and inserting then. I decided against it because Open, field binding and the child TimesheetItem rows all expect an existing ID. Adding the row up front keeps one code path, and TimesheetItem gets the same constructor and New pattern for the same reason.

Validate clears the error list and then requires a ContractorID of 1 or more and a non-blank trimmed Reference. It sets isValidated from the error count. Save validates first and then calls Timesheet_UpdateByID with ID, ContractorID, ContractID, Reference, PayDate, TaxYear and Status. I need to confirm that the stored procedures take exactly those parameter names. GenerateReference treats a negative TimesheetRefSeed as 0, which probably covers an unset seed coming back as -1, so the first reference ends in _1. The doc comment should say this.

Other code has to change as well. The edit form should default TaxYear from the global setting, since Save now sends it. It should also increment the contractor's seed only after a newly created timesheet saves successfully, because GenerateReference deliberately does not increment it. Tests should check these things: constructing with -1 gives a positive ID and NewlyCreated set to true; Validate reports both blank fields and passes when both are filled; Save persists every listed field; and GenerateReference yields "_1" for a seed that was never set and seed+1 otherwise.